The callback that runs after the flour bag finishes its tipping rotation is named SugerBack. That is a misspelling, and the name points to sugar even though the step animates "flour1". Anyone reading the pour sequence gets misled about which step they are in. The callback should be renamed to match the flour step, and the pour-then-return chain must keep working exactly as it does now.

The flour pour snaps "flour1" to a fixed spot and starts a ping-pong MoveTo. It also starts a RotateTo whose "oncomplete" is the string "SugerBack" with oncompletetarget set to this.gameObject, then plays the flour particles and the "salt" audio. SugerBack stops that audio and carries the sequence on. The class summary already warns that iTween finds these callbacks by method name. So the method and the string in the hash have to be renamed together, to FlourBack. If only one changes, there is no compile error and the chain silently stops after the rotation.

I keep the name-string callback style and do not restructure the chain. The point here is only to make the name honest. I also update the summary comment, since it lists SugerBack as one of the fragile names. Before finishing, I still need to search the project for any other "SugerBack" string, such as another Hash, a SendMessage or an animation event, because nothing would flag a stale one. The "salt" audio name is odd for flour, but I leave it alone. A test, or a manual play-through, should confirm that after the rotation the audio stops and the next step runs.